AudioManager has no test coverage. Playing, stopping and fading named clips, volume handling and cleanup of finished players can all break without anyone noticing. I want tests that boot the audio objects the way a scene does and pin down the observable behaviour. A named clip from a registered container plays. An unknown name or a second one-instance request is refused. Killing without a fade stops at once, while a music fade ends with the player destroyed. Sfx refuse to play when the sfx volume is off, but music still plays. No production code should change.

AudioManager is driven by several things a scene normally wires up. These are its master, sfx, music and ambient mixer groups, per-channel lists of mixer groups, and an audioSourcePlayerPrefab carrying AudioSourcePlayer and AudioSource. It also reads an AssetsManager that must exist, and AudioContainer components that hold clip lists and register themselves when they wake. Nothing exercises this path in AreaEFTests today, so I am adding a helper that builds the whole arrangement plus two tests on top of it.

The helper has an ordering problem. AudioManager and AudioContainer both act in Awake, so their fields have to be filled before Awake runs. I create the AudioManager and container GameObjects inactive, add the component, set the mixers, the prefab and the clip lists, and only then activate them. The container holds one short sfx clip, "door", and one long music clip, "theme". Clips come from AudioClip.Create with a sample count derived from seconds at a 1000 Hz rate. The long clip is there so music stays audible through the assertions. I build mixer groups directly against one AudioMixer so the test can read back a mixer parameter afterwards. I am not creating a real scene asset: the component-level setup is shorter and states exactly which inputs the manager depends on.

The first test checks the main behaviour. PlaySfxNoLoop("door") succeeds and SfxPlaying reports it. PlaySfxOneInstance on the same clip is refused while it plays, and a name no container holds ("creak") is refused. With full volume set, "MasterVol" on the mixer should read 0. Music started with PlayMusic shows up through AudioSourceTypePlaying(AudioChannel.music). KillSfx without a fade stops the sfx within a couple of frames and leaves the music alone. KillMusic("") probably means all music; it should make the channel report not playing right away, even though the player keeps fading. The cleanup part is what I most want pinned. After 15 frames there should still be two AudioSourcePlayer objects: the prefab and the fading player. Within 60 more frames the count should drop to one, meaning the manager destroyed the finished player. Using RunUntil with a bound keeps the test from depending on the exact frame the fade ends.

The volume setup relies on Account.Current.SetPlaybackSpeed and SetScrollOffset. From how the tests use it, SetScrollOffset appears to drive the sfx volume. Its name is unclear for that, and I still need to check what it actually sets before relying on the comments I write. The second test sets it to 0. Then PlaySfxNoLoop must return false and nothing reports as playing, while PlayMusic still succeeds because music follows the general sound volume rather than the sfx one.

There are shared-state edge cases. Fresh() resets the account at the start of each test, but the second test puts the value back to 1 at the end anyway, so a later test in the same class does not silently inherit sfx being off. The player count uses FindObjectsOfType across everything alive. That is only sound if Fresh() clears objects left by earlier tests, which I should confirm. Otherwise the expected counts of two and one would be wrong.

No production code changes. If any of these assertions fail, that points to a real gap in AudioManager that needs its own follow-up, not a loosened test.